The module model does not remember which file it was last loaded from or saved to, or when. It also loses the file's pre-upgrade modification time and has no way to make publishing treat a module as uploaded and unchanged. Save, reload and publish logic needs this state kept on the module.

Today the ModificationStatus region holds only WasModifiedSinceLastSave and related logic. Nothing on the module records the save path, the save time, the modification time from before upgrading, or a simulated uploaded-and-unchanged state. I plan to add four auto-properties: LastSavePath, LastSaveDateTime, a nullable LastModifiedUtcBeforeUpgrades (null means unknown or already cleared), and SimulateUploadedAndNotModifed. Plain properties keep this state easy to set from load and save code. I keep the existing misspelling in SimulateUploadedAndNotModifed. Callers probably already use that name, so I need to check before renaming it.

In the same step, AddVersion passes an explicit false as a new third argument to versionsManager.AddBasedOnVersion. That signature has to change with it, and I still need to confirm what the flag means there. The documented contracts need wiring elsewhere. The first change after loading clears LastModifiedUtcBeforeUpgrades, and any change or save clears SimulateUploadedAndNotModifed. Tests should pin both clearing rules, and should check that a module never loaded or saved has an empty LastSavePath.